Several locals across the mobile app are named after numbers or placeholders rather than what they hold. Examples are `list3056` in the mock list seeding, `codes2` for the provider-search radius codes, and `obj`/`obj2` for the state and licence-type lists in the career profile. Anyone reading these spots has to trace the data to learn what it is. Give these variables names that describe their contents, with no change in behaviour.

In the mock seeding method, a JSON string of internship jobseeker feedback questions (codes JQ1 through JQ6, all with ListId 3056) is deserialized into a `List<PublishedListItem>` and stored in `CachedListItems` under the key "IFQJ". The local is called `list3056`, which only repeats the ListId. The comment above it already says these are the internship feedback questions, so I'll call the local `internshipFeedbackQuestions` and update the one place it is used, the `Add` call.

This is a pure rename. The JSON literal stays byte-for-byte the same, and so do the "IFQJ" key and the deserialization call. The list ID appears inside the data itself, so dropping it from the name loses nothing. I considered also pulling the JSON or the key out into named constants, but that goes beyond a readability pass, so I'm keeping the scope to the names.

The same cleanup applies elsewhere. In provider search, `codes2` holds the "PDK" codes, which are sorted numerically into `Radii`, so it becomes `radiusCodes`. In the career profile, `obj` and `obj2` hold the padded, description-sorted "STT" and "LIT" lists, so they become `stateCodes` and `licenceTypeCodes`. Other files probably have similar names that still need a look.

No new test is needed. A compile confirms every reference was updated. Existing checks that the internship feedback questions load from the mock cache should pass unchanged.